The item tests break whenever the shared test data holds more items for an owner than the three each test expects. The tests should still check the owner's known items without failing when extra ones are present, so the data can grow without rewriting assertions.

Right now ItemsAreThoseOfTheGivenOwner compares the full list from ServiceMobile.VmtItemsVo5GetListByOwner for owners 1001 and 2001 against exactly three SKUs. If the data gains more items for either owner, the equality fails even though filtering by owner still works. The likely intent is that the extra items carry high ids, so the canonical ones are those with MaiId under 10000. I filter on that before projecting to MaiSku. I keep the exact, ordered comparison on that subset rather than switching to a loose "contains" check, so order and completeness of the known items stay pinned.

The sync test in MainMenuTests has the same problem and also hardcodes the expected progress value as 3. It should get the same MaiId filter for the SKU check and compare the progress bar against the full local item count for the owner. Other tests that assert exact item lists probably need a look too. The 10000 cutoff depends on how the added data assigns ids, which I should confirm.